The comment above the Butler and OCErrorArg global aliases names the source files TanuEsa3.2.cs and TanuEsa3.3.cs. Those files are being renamed to descriptive names. The comment should name the files by their new names so readers can still find the code the aliases exist for.

This file holds global using aliases for the TE3BaseLibraries enums, plus two aliases for Butler and Butler.OCErrorArg. The comment above those two explains why they exist. One partial file writes Butler.OCErrorArg without importing TE3BaseLibraries.Butler, and another writes OCErrorArg bare. The comment calls those files TanuEsa3.2.cs and TanuEsa3.3.cs. The partial files are being split or renamed to content-based names: TanuEsa3.TextsAndServices.cs and TanuEsa3.LogsAndMenus.cs. The numeric names would then point nowhere.

The aliases themselves stay as they are. Only the file references in the comment change. I could add the missing imports in those files and drop the aliases instead, but that touches more code, and the aliases work fine. The renames and any project file entries happen in those other files. I still need to check that the usages actually end up in the files I name. The build succeeding is the real check that the aliases still resolve. No behavioural test applies.